When a player logs in with Facebook and that Facebook id has no game account, the email login popup still treats it as a successful Facebook login. It stores a Facebook mapping and can drop the device's current account. The popup should show the "No Account" alert instead and leave the existing account and mapping alone.

In OnCheckFbMapping, inside the WaitingScreen.CloseScreen callback, the success branch runs whenever fbid is non-empty. The returned data is never checked. A Facebook session that yields an id therefore counts as success even when the server has no account for that id. The branch then records the LoginSuccess.FB stat and calls userIdManager.StoreMapping with FB_MAPPING_TYPE and the fbid. The fix is to also require that data is not null before taking that path. That way the no-account case falls through to the other branch, which should be the one that raises the "No Account" alert. That still needs a look. I'm keeping the fbid check rather than relying on data alone, because an empty fbid means no Facebook identity came back at all. The doc comment on fbid also needs updating to say success depends on both.

A test should boot the game, open a Facebook session whose Me id has no account, and click the Facebook button. It should then assert three things: the alert title is "No Account", PlatformUserId is unchanged, and the "UserMappingType" pref is not "fb". The test must reset the session and Me afterwards so other tests aren't affected.